Every place that reaches a shared manager (EmployeeManager, GameManager, ChatDatabase, StatisticsManager and others) spells out the full SingletonBehaviour<T>.singleton form. This makes the employee selection screen and many other scripts noisy and hard to scan, especially in long conditions like the paging checks. The goal is to reach each manager directly through its own type, as in EmployeeManager.singleton, consistently across the codebase. Behaviour must not change: the same instances are used, and paging, selection and saving on the selection screen work exactly as before.

This UI class reads the hired employee list in several places. Start uses it to clamp _empCnt, which comes from Util.GetInt("startEmp", 3), to the number of hired employees. The save-selection path builds an id-to-employeeData dictionary from it. NextPage compares (_page + 1) * employeeStatUis.Length against its Count both to guard the page step and to set nextButton.interactable. Refresh indexes into it for each stat slot and updates both paging buttons. Every one of these reads goes through SingletonBehaviour<EmployeeManager>.singleton, and the repetition buries the comparisons it sits inside.

I'm rewriting each access as EmployeeManager.singleton. C# looks up a static member through derived types, so this should compile as long as EmployeeManager derives from SingletonBehaviour<EmployeeManager>, which the existing generic form suggests. If so, both spellings read the same static field. I still need to confirm that nothing declares its own member named singleton that would hide the base one, and that the UI.UIManager form resolves correctly from outside namespace UI. A local cached property in each class would also shorten the code, but it would spread many small wrappers. Using the type name directly is uniform, and the other scripts (achievements, chat, statistics, attribute development) are getting the same rewrite.

No comparison or bound changes. The >= guard and the < interactable check in NextPage and Refresh keep their exact forms, and so does the clamp in Start. A test should load the selection screen with more employees than fit on one page and check three things: the next button disables on the last page, _empCnt is clamped when fewer employees are hired than the startEmp setting, and the saved SelectedEmployees ids match the selection. Together these show that behaviour is unchanged.